The legacy Firebird migration check crashes when the stored "DatabaseVersion" value is empty or blank. A database already at major version 3 or newer is also reported like one that still needs migrating. Both cases should count as nothing to migrate, the same as when the version table is missing.

The check reads "Version" from "DatabaseVersion". It parses the value only when it is not null or whitespace. When the table is missing, the catch path returns false, meaning nothing to migrate. When the value is blank, _DatabaseVersion stays null, and the following `_DatabaseVersion.Major >= 3` dereferences it and throws. A stored 3.x or later version returns true, which does not match the false that the missing-table path returns. The mapper loop below should only run for versions under 3.

I want a single guard where a null _DatabaseVersion or a major of 3 or more returns false. This keeps one consistent meaning: only a real pre-3 version proceeds to the loop over Model.Instance.GetBaseMappers(). I also update the comment beside the parse so it states this intent.

Callers that relied on true for 3.x databases probably need a look, since module versions now seem to be tracked through LxVersion. Tests should pin down three cases: blank and whitespace values return false without throwing, a 3.x value returns false, and a 2.x value still reaches the migration loop.